The main window code is hard to follow because of confusing names and a few odd constructs. One variable called `server` also holds the "OpenWith" and "CloseWith" run settings. The moving-average save and load code uses cryptic names. The running state is written as a named value in some places and as bare numbers everywhere else. The key handler wraps everything in a switch that has only a default case. One comment about the separator rows in the order history is misleading. Please tidy this up without changing behaviour, so the code reads clearly for future maintenance.

The main window keeps its run progress in `RunningState`. The timer's doc comment lists that state machine by number: -1, 0, 1, 5, 10 to 12, 99, 100, 200, 201, 202 and 1000. Almost every comparison and assignment uses those literals, except the "running" state, which appears as `CandlesInView`. That name reads like a count of candles rather than a run phase. It also sits oddly next to literal 201 in the stop handler and in `RunningState > 0 && RunningState < CandlesInView`. I want the state machine in one style, matching the table in the comment. So every use becomes 200 and the parenthetical goes from the doc comment. Before I do that, I need to confirm that `CandlesInView` really equals 200, or the checks in `CheckAutoOpen`, `CheckAutoClose`, `DisplayAlert`, `MenuToolsAbout_Click`, `ProcessCmdKey` and the time-format choice would change meaning. If nothing else references the constant afterwards, its declaration can probably go too, but that still needs a look.

The naming problems are in the settings code. In the load routine a single string `server` first holds "ServerName" and is then reused for "OpenWith" and "CloseWith". That makes the later split into mode and parameters look as if it parses a server name. I rename it `setting`, which fits all three uses. In the moving-average loop, `maislin` holds the parsed type flag, where 0 means simple and anything else means EMA, so `matype` says what it is. In the save routine, `maline`, `mater`, `mabrg` and `moffs` become `malengths`, `matypes`, `macolours` and `maoffsets`, matching the "MALengths", "MATypes", "MAColours" and "MAOffsets" keys they are written to. The end-of-run log string `msg2` becomes `summary`.

Two small structural cleanups go with this. `ProcessCmdKey` switches on `(int)keydat` with nothing but a `default` branch, which is just an if statement with extra nesting. I flatten it to the condition itself: trading keys act only in the running state, speed keys D1 to D5 act at any time, and everything else falls through to `base.ProcessCmdKey`. In the order-creation path, the local `runcount` is read once and used once, so I inline `UserAccount.NumberOfRuns.ToString("0000")` into the identity expression. The comment's "00120003" example still holds.

One comment is wrong about behaviour. The history rebuild says a newer run time adds a blank separator "after the first few rows". What it means is that every run after the first gets a separator. I reword it to say that rather than leave a vague threshold a reader might go hunting for.

The other files in this change carry on in the same spirit. They collapse throwaway temporaries in chart drawing, drop redundant casts and parentheses, rename the net quantity and value totals and the take-profit temporaries, and rename the `FormatStr` parameter to `args`. None of that touches this file's interface, so nothing here has to follow along.

Nothing should behave differently, and that is what the checks should confirm. Saving settings must write the same four comma-separated strings as before, including the masked "#RRGGBB" hex form for unnamed colours. Loading must select the same server and parse "OpenWith"/"CloseWith" into the same modes and parameters. Number keys should still change speed between runs, and trading keys should do nothing outside state 200. Auto open and close should fire only while running. Time columns should drop the date only at state 200 and above. A new order's identity should still be the four-digit run number followed by the four-digit order sequence.